When extraction fails partway, for example on a corrupt archive or a rejected entry, the unzip routines leave state and files behind. After a failed unzip to a directory, the progress callback from that call stays registered and the progress tracking is not reset, so the next call can report to the wrong listener or skip its first percentage. After a failed unzip to a string, the working copy of the archive and any partly extracted file stay in the temp folder. A failed call should clean up after itself in the same way a successful one does, and it should still report the original error.

The directory variant stores the caller's delegate in ZipProgressDelegateUnzip, opens the archive, runs CheckEntriesInDirectory, sets IsUnZipToString, subscribes zip1_ExtractProgress and calls ExtractAll. After that it sends a final 100 if needed, then clears the delegate along with whatever else sits under the "reset so the next call…" comment, probably the percentage tracking. All of that cleanup runs inside the using block and only after a successful extraction. If CheckEntriesInDirectory throws, or ExtractAll fails on a bad entry, the reset never runs. The delegate and the progress state then carry over into the next call.

My fix wraps the using block in try/finally and moves the reset into the finally. The final 100 report stays inside the try, because a failed extraction should not tell the caller it is complete. I considered resetting at the start of each call, but the delegate is assigned right before the work begins, and a stale value would still sit there between calls. Clearing it in finally is the cleaner choice. IsUnZipToString is set to true here, and I need to check whether the reset block also clears it. If it does, the finally covers it too.

The string variant works on localFileToUnzip, extracts into StrTempRep, and relies on the progress handler to record FileNameToGetContent, which is set to null just before. On failure nothing is deleted. I want a catch that deletes localFileToUnzip when IsPath holds, which I take to mean the method made that working copy itself and owns it, though I should confirm how IsPath is set. The catch also deletes StrTempRep + FileNameToGetContent if a file name was recorded. Each delete goes in its own empty try/catch so a cleanup failure cannot hide the real error, and then a bare throw rethrows with the original stack. I use catch rather than finally because the success path still needs those files for reading the content afterwards.

The edge cases are a failure before any progress event, where FileNameToGetContent is still null, and a failure after the name is recorded but before the file is fully written. Tests should feed a corrupt archive to both methods. They should check that the exception still reaches the caller, that the temp files are gone, and that a later successful call neither invokes the earlier delegate nor skips its first percentage.